The ministry form's who-filter code still switches on the old filter-type and grid-ID enumerations. The rest of the project is being moved onto the shared reporting names. Until this form follows, it is out of step with the other forms and probably will not compile once those old names are gone.

The form should resolve filter types and membership grid IDs through the same shared definitions everyone else uses. Behaviour must stay the same: picking a subgroup, list, person or household, or one of the three membership grids, must still write the right values into the filter.

Two places in this form build the who-filter from the selected `Cls_DataFilterDefinition` in `cboWho`. Both switch on `oWhoFilter.FilterType`, cast to byte.

The first takes the grid's current selection:
- subgroup ID for a subgroup filter
- list type, name and category for a list
- person ID for a single person
- house ID for a single household

The second does the same for subgroup and list filters, using per-grid stored fields such as `mintInactivity_SubgroupID` and `mstrFollowUp_ListName`. It picks which set by matching `grdWhich.DataGridID` against Inactivity, FollowUp and Activity. Today the cases come from `SS_Reporting.DataFilterRecordType` and `SS_Settings.SS_FormTables.Enum.Ministry_*`.

The neighbouring forms are being moved onto one set of names:
- `Cls_Reporting` becomes `SS_Reporting`
- `Cls_ErrorHandling` becomes `SS_ErrorHandling`
- `geReports_Membership` becomes `ReportsList`

This form is still on the older enumerations. I will point the filter cases at `SS_Reporting.geDataFilterType`, with Subgroup, List, OnePerson and OneHousehold. The grid cases will use `SS_Reporting.geGrids_Membership`, with Inactivity, FollowUp and Activity. I could leave the old enums in place as aliases, but then two definitions could drift apart, which is the inconsistency this work is meant to remove.

The real risk is silent, not a compile error. These switches compare raw numbers: a byte for the filter type and an int for the grid ID. I need to check that each new member has the same value as the old one, for example `geDataFilterType.Subgroup` against `DataFilterRecordType.SubgroupMember`. If they differ, a case simply stops matching and the filter keeps whatever it held before, with nothing flagged.

The grid IDs need the same check in both directions. The comment says a grid must carry one of these three IDs for its stored subgroup to be written into the filter. So wherever the Inactivity, FollowUp and Activity grids get their `DataGridID`, it has to produce the numbers `geGrids_Membership` defines. That assignment probably lives elsewhere and still needs a look. If the new enum gave two of these members the same value, the compiler would reject the duplicate case labels, so that failure at least would be caught.

Beyond this form, anything that populates `cboWho` with `FilterType` values should use the same enum, so the stored bytes agree with what the switch expects. The remaining references to the old enums across the project need sweeping too.

A test should pin down both switches:
- For each filter kind (subgroup, list, single person, single household), the selection-driven path writes the matching field or fields and leaves the others untouched.
- For each of the three grids, the stored-value path copies the right subgroup ID, or the right list type, name and category.
- A grid whose ID matches none of the three leaves the filter unchanged.

If a value has shifted between the old and new enums, these are the cases that would reveal it.